Many integration tests end by asserting that `EngineLoop.Errors` is empty, and a few check it mid-test just before `GameRun.NextRun()`. The same line is copied into tournament, knockout, news, gas, settings, photo, promotion, chat and other suites. Any test that forgets it silently lets logged engine errors pass, and the copies clutter the assertions each test is really about. Every test should fail when the engine logged an error during it, without each test having to remember to say so, so that the guarantee is uniform and the test bodies stay focused.

Right now the "no engine errors" guarantee lives only where someone remembered to write `Assert.Empty(EngineLoop.Errors)`. In `TournamentTests` it sits at the end of six tests, after the real checks: reward panel rank and score labels, the message box on failure, the garage load in free tournament mode, cash and history after claiming, the reward score of 30 with the reward header hidden, and the ranking score of 57. Other suites follow the same pattern, and some place it mid-test, for example in `SaveDataTests` after `SetXp(250)` and in `AchievementTests`, `GasTests` and `SettingsTests` just before `GameRun.NextRun()`.

The root issue is that a cross-cutting invariant is expressed per test. I could add the missing line to every test that lacks it, but that keeps the duplication and the risk of forgetting it. A better approach is to assert it once at the point every test passes through, probably the shared engine reset or teardown that these classes already rely on (several implement `IDisposable`). Then every copy here is redundant and should go, so the bodies read as the behaviour they test. I still need to check exactly where that shared hook lives and that it runs for every class touched, including those without `IDisposable`, such as `ExperienceTests` and `PhotoTests`.

The edge cases are the mid-test checks. If `GameRun.NextRun()` clears `EngineLoop.Errors`, errors from the first run would vanish before any final check, so the shared check must either run before that clearing or accumulate across runs. That needs a look before I drop those lines. Chat and photo tests wrap their bodies in try/finally cleanup, so the central check must still see errors logged before cleanup runs. In `PromotionTests`, a log is captured for "purchase of promotion_pack_gas not paid". Whether that counts as an error in `EngineLoop.Errors` is unclear and must be settled so the test doesn't start failing.

To pin this down, a test should deliberately log an engine error without asserting anything and confirm it fails. A clean test must still pass.